The utilities test changes the shared `frmParent.m_htBienht` table while it runs and never puts it back. Tests that run after it in the same process can see the wrong values, so results depend on test order. The test should leave global state as it found it.

This test already saves `Dichso.m_blSDungNgonNhuMB` before it runs and restores it in the finally block, next to deleting the temp directory. The middle of the test probably exercises helpers such as the window-place code, which read from or write to the static `frmParent.m_htBienht` Hashtable. Those entries are never reverted, so they leak into later tests in the same run. I'll follow the pattern the test already uses for the wording flag: snapshot the table at the start and reassign it in finally.

I take a `Clone()` of the table instead of keeping a reference. The test probably mutates the same instance, so a saved reference would still point at the changed table. Clone is shallow, but the values are likely plain strings or boxed values, so that is enough. Putting the restore in finally means a failing assertion still resets the table. The existing assertions stay as they are.